The chunk-state update in LocationController is hard to follow because its locals have names that say nothing. The mask is called `lgm`, the two flags that test whether a group lies in the neighbour block are `set1` and `set2`, and the bounds-checked index pair is `groups`. Anyone reading or changing the Far/Near/Current logic has to work out what each name means before they can trust it. Give these locals names that describe their role. Behaviour must stay exactly as it is, and this is purely a readability cleanup.

Today the method builds a LocationChunksMask from the group and chunk indexes and stores it in `lgm`. It then walks every group. For each one it computes `set1`, true when `i` matches the mask's min or max group index on the first axis, and `set2`, the same check for `j` on the second axis. If either flag is false, it calls SetFar on that group. Next it copies each near group's index pair into an `int[]` named `groups` and checks that both entries fall in range (greater than -1 and below xGroupCount or zGroupCount). If they do, it calls SetNear with that entry's chunks. Last, it calls SetCurrent on the current group unless that group is already in the Current state. The logic is sound, but the names hide it. `set1`/`set2` sound like "has been set" rather than "inside the block on this axis". `groups` holds indexes, not groups.

The fix is to rename only. `lgm` becomes `mask`. `set1`/`set2` become `inBlockX`/`inBlockZ`, which makes the far condition read as "not inside the block on X or on Z". `groups` becomes `groupIndexes`, matching the field it copies from. I could also restructure the loop, for example by dropping the redundant array copy or folding the conditions. I won't do that here, because any change to the control flow would make it harder to confirm behaviour is unchanged. The existing comments about the 2x2 block, the -1 and past-the-end neighbours, and Current winning last already explain the intent, and they stay as they are.

These are all method-local names, so no other code needs updating. I'm doing matching local renames in the tree, stone and falling-tree code as part of the same pass. There, `lodCount` is really the last LOD index, and short names such as `c`, `a` and `st` get spelled out. The redundant `GameObject` casts on Instantiate are dropped where the generic overload already returns the right type. The misspelled names LocationChunkGoup and `chunkGroop` are a type and a field used elsewhere, so I leave them alone for now.

A test, if one exists or gets written, should pin down the state outcome for a given position. Groups outside the min/max block should end up Far. In-range near groups should receive their chunk sets, and out-of-range neighbour indexes at the grid edge should be skipped without an exception. The current group should finish as Current. Those results should be identical before and after the rename.